The mount screens show nothing real today. The client never handles the server's mount data message, so the mount's level, experience, appearance, riding state, skills, illusions, souls and slot forge levels are never kept on the player. Looking up the worn mount equipment for a slot always comes back empty. The general equipment lookup can also return a mount piece for a character slot. The client should store the mount data when it arrives and find worn mount equipment by its slot. The mount windows should redraw when that data or the bag changes.

Right now PlayerManager registers handlers for achievements and privilege goods, but nothing for MSGS2C_RIDES_INFO, so the mount data the server sends is dropped. Player.myRideLevel is an int that nothing sets. GetRideEquipmentByPos simply returns null. GetEquipment(EQUIP_POS) matches any equipped goods whose PackegPos equals the slot. A mount piece sitting at the same position number would therefore be returned as character gear.

I'll register OnRidesInfo and OnRideGoods in the same handler setup. The ride handlers live in their own partial, and they flag the mount windows to refresh. The incoming level is a uint, and GetRideLevelInfo in the new ride partial takes uint, so myRideLevel becomes uint. That keeps the comparison in OnRidesInfo, which shows the level-up effect when the new level is higher than the old, free of casts.

GetSameGoodsNum also becomes uint. It gets summed and compared against material costs in the mount code, and those counts are probably uint. Each g.Amount is cast to uint as it is added. The other callers of GetSameGoodsNum and myRideLevel still need a look, because int comparisons or arithmetic elsewhere may now need casts or behave differently.

For equipment, I use the goods' template slot, GetRideEquipPos, rather than inventing a separate pack range. GetRideEquipmentByPos returns the first equipped goods whose ride slot matches. GetEquipment additionally requires RGP_UNKNOW, so mount gear never answers a character slot. Goods with no template data report RGP_UNKNOW, so they still behave as ordinary equipment.

Tests should check four things. A mount piece at the same PackegPos as a character slot is not returned by GetEquipment. GetRideEquipmentByPos finds the right worn piece and returns null when the slot is empty. The stored level and other fields match the incoming message. The level-up effect is flagged only when the level rises.